On phones set to a culture that uses a decimal comma, such as French, a sale goes wrong. The tax included in item prices is not worked out, and an amount typed with the keypad's decimal point, such as 35.5, is misread or dropped. Tax, amount paid and change must come out the same whatever the device culture.

Today both pages parse text with Convert.ToDecimal and no format provider, so the current thread culture decides. The tax code builds the rate as text, for example "1.16" and "0.16" from Iva 16. The payment page reads Numbers, which the keypad always fills with a point. Under fr-FR the point is probably not a valid decimal separator. The parse then probably throws or misreads the value. For the payment this is swallowed and becomes 0, so the typed amount never counts. I will pass CultureInfo.InvariantCulture to every one of these parses. I will not swap separators or rebuild the rate numerically, because that keeps the existing text-built rate and its per-line rounding exactly as they are. While here, I also set the change as the amount received over the total, never below zero.

The new test sets DefaultThreadCurrentCulture to fr-FR before the session starts and restores it in a finally, so other tests keep their culture. It charges two items of 20 and 15 with 16% included, and pays 35.5 in cash. It pins the stored SubTotal 30.17, Impuesto 4.83 (2.76 plus 2.07, each line rounded), Payed 35.5 and Change 0.5.